The LGG typing service no longer builds against the current ArcanhBase library. The library no longer offers the `Quatevia.ArcanhBase.Domaine.Etat` namespace import the service relies on to reach `BaseArcanh`. The members of the restaurant, administration and hotel-service enums on `LGG_Typage` have also been renamed. The service needs to compile again and keep its behaviour exactly:

- create the table when it is missing, then read, insert, delete and compute the last sequence the same way;
- emit the same analysis sections for each typing choice: 9313, 93130, 93111, 931111, 93116 and 931160.

Without this, establishments cannot be typed.

The service currently imports `Quatevia.ArcanhBase.Domaine.Etat` and calls `BaseArcanh` unqualified for every database operation:
- `VerificationTableExist` and `CreationNouvelleTable` in the read path and the table-preparation path;
- `Selection` for loading the rows of an establishment;
- `Insertion` when saving;
- `SelectionScalar` in `DerniereSequence`;
- `ExecuterRequete` in the delete-by-establishment path.

It then maps the `LGG_Typage` choices to sections:
- `Rest` decides between 9313 and 93130;
- `ServiceAdmin` decides between 93111 and 931111;
- `ServiceHospit` decides between 93116 and 931160.

The shared library has moved on, which causes two separate breaks. First, `Etat` is now reached as a type inside `Quatevia.ArcanhBase.Domaine`. Other services already write `Etat.CheminTravailEtab` and `Etat.Etablissement`, and some write the fully qualified `Quatevia.ArcanhBase.Domaine.Etat.CheminTravailEtab`. So the old namespace import probably no longer resolves, and `BaseArcanh` has to be reached through `Etat`. Second, the enum members on `LGG_Typage` have new names. `RestauEtBlanchisserie` and `RestauSansHorsBibe`, `SAG` and `SAGoutDirGenGoutFinComptGoutGestEco`, and `SH` and `SHoutGarage` no longer exist under those names.

For the first break, I drop the import and qualify every call as `Etat.BaseArcanh`. A file-level alias or a local field could also work, but neither matches the rest of the project. The sibling LM typing service needs the identical treatment, and keeping both files in the same form makes the pattern easy to grep. The `Domaine` import already brings `Etat` into scope, so no new import is needed.

For the second break, each old member maps onto one new member:
- restaurant: `RestauEtBlanchisserie` becomes `Rest`, `RestauSansHorsBibe` becomes `AutreRest`;
- administration: `SAG` becomes `Admin`, `SAGoutDirGenGoutFinComptGoutGestEco` becomes `Direction`;
- hotel services: `SH` becomes `Hospit`, `SHoutGarage` becomes `HospitGarage`.

The risk here is semantic, not syntactic. The comments above the branches describe the meaning: catering kept with laundry gives the single 9313, administration kept whole gives 93111, hotel services kept whole gives 93116. I need to confirm in `LGG_Typage` that each new member really carries the old meaning, and that the underlying integer values did not shift. If the typing is persisted as a number, as the LM service does with `GetHashCode()`, reordered values would silently remap rows that are already stored. That still needs a look in the domain class. The `else` branches that follow each pair also deserve a check, since they must still cover the remaining members.

Other callers are affected too. The LM typing service needs the same `Etat.BaseArcanh` qualification. The SSR speciality-activity service now refers to `ACTSPE_SSR` rather than `SSR` in its constructor and in its work-file name, which changes that temporary file's name. Anything else that imports the old namespace or uses the old enum names probably breaks the same way and should be found by building the whole solution.

A test should pin down the section output for every combination of the three enums. Each value should yield exactly the codes and labels it yields today: "Restauration", "Restauration hors biberonnerie", "SACG-Direction générale" and so on. A round-trip test through insertion and selection should confirm that stored enum values come back as the same members. A missing-table case should confirm that the table is still created before selection, and that deletion still only runs when the table exists.